The form initialization code in BeltaRia sets its accent colors with long, deeply nested cast expressions. Each channel is wrapped in a byte cast, an int cast and several layers of redundant parentheses. The colors are the cyan accent (0, 193, 222) on btn_next and lb_source, plus the pale cyan shades on the rb_linux radio button. These statements are hard to read, hard to compare and easy to get wrong when edited by hand. I want them written as plain RGB values so the palette is obvious at a glance, with no change in how anything looks.

Right now every custom color in this initialization method is written as System.Drawing.Color.FromArgb with each component wrapped as ((int)(((byte)(N)))). That is btn_next's FlatAppearance.BorderColor, lb_source's ForeColor, and rb_linux's BorderColor, CheckedBackColor and MouseOverBackColor. Each literal is within 0–255, so the byte cast does nothing and the int cast only restores the type FromArgb already expects. The values are 0/193/222, 192/255/255 and 128/255/255. All the wrapping does is hide those numbers. Writing them as bare integer literals calls the same three-argument FromArgb overload with the same alpha behavior, so the rendered colors are identical.

I could introduce a shared named color for the recurring 0, 193, 222 accent. That would reach into code beyond these property assignments and change how the form is structured, not just how it reads. I'll keep this to a literal simplification. MouseDownBackColor already uses Color.Cyan and stays as it is. The surrounding calls also stay: ApplyResources, Name, Checked, TabStop and UseVisualStyleBackColor. One risk is that this method looks designer-managed. If the form is reopened and resaved in the designer, it will probably regenerate the casted form. That is acceptable, but worth knowing.

Another form in the project uses the same pattern for its btn_next and several labels (lb_1, lb_2, lb_sum, lb_option, lb_source), so I'll simplify those too for consistency. To verify, I'd check that the forms compile and that each affected control's color still compares equal to the previous ARGB value. A quick visual check that the accent cyan and the radio button's hover and checked shades are unchanged would cover the rest.